The smart purchase list (智能采购, opened from the 商品库存 window) seems to skip any product that has never been bought, because such a product has no stock record at all. A product with nothing on hand is the one that most needs reordering. It should appear in the list with a stock of 0, an empty warehouse, and a suggested quantity that fills it up to its upper limit.

The current test only checks a product that already has stock in 库存测试仓. It confirms that 甲, with 4 on hand, a lower limit of 10 and an upper limit of 50, gets a suggested 46, and that product s[2] is left out. The list is probably built from stock rows and then joined to the product details in spzlb. If so, a product with limits but no stock row never reaches the comparison against its lower limit. The fix should start from the products and treat missing stock as 0 with no warehouse. I don't want to create zero-stock rows when products are added, because that would invent data in every warehouse. I still need to check where the purchase query lives and how it joins the two sides.

For the test I insert 丙 straight into spzlb with kcxx 5 and kcsx 12 and no purchases. Its expected row is name 丙, warehouse "", stock "0", limits "5" and "12", and quantity "12". I turn the row lookup into a small rowOf function so I can use it for both products. Because rowOf uses Single, the test also ensures the new product shows up exactly once and is not repeated per warehouse. The existing assertions for 甲 and for the excluded s[2] stay as they are, so products that do have stock still behave the same.